Every pop-up view repeats its own private coroutine that plays the closing animation, waits `closingTime`, and then dispatches the view's hide event. The duplication makes the close behaviour tedious to change and easy to get inconsistent. Each pop-up should close the same way through one shared path.

Right now UICanvasVumarkAlreadyOpenPopUpView's OnBack hands a local CloseDelayed coroutine to Executer.Execute. That coroutine calls AnimateClosing, yields WaitForSeconds(closingTime), and dispatches E_UICanvasVumarkAlreadyOpenPopUpHide. The same body appears in the share, update, storage-full, rate, coins-buy and many other pop-up views. The only thing that differs is the event dispatched. Every one derives from UIBasePopUpView and already uses AnimateClosing, closingTime and dispatcher from it. So the natural fix is a single base-class helper that takes the hide event. I'll call it CloseAndDispatch.

A per-view override or a virtual event property would also work. But views like UICanvasRatePopUpView close from two places, and passing the event at the call site keeps each view's intent obvious. Once the coroutine is gone, the System.Collections import is no longer used and can go. The thing to pin down is that the delay and dispatch order stay the same: animate first, wait closingTime, then fire exactly that view's event once.